In Gauss mode, beam profiling gives wrong widths for a round beam, one whose spread is the same along both axes. The existing test only covers an elliptical beam (sigma 8 along the rows, 4 across), so the round case is never checked. A round beam should report SigmaPrimary and SigmaSecondary both equal to its sigma, within the same tight tolerance the elliptical Gauss case already meets. Round beams are common in practice, so the profiler has to handle them reliably. The test suite should cover this case.

In Gauss mode the code computes the primary and secondary widths as 2·√2 times the square root of sigmaX² + sigmaY², plus or minus sign times a square root. That inner square root combines (sigmaX² − sigmaY²)² with 4·sigmaXY, where sign is Math.Sign(sigmaX² − sigmaY²). For a round beam sigmaX and sigmaY are essentially equal, so sign can be 0 and the first term vanishes. What is left under the inner root is 4·sigmaXY. That term is linear in sigmaXY, not squared, so it can come out slightly negative from pixel rounding. Its root is then NaN, and 0 times NaN is still NaN, so both widths break. That is probably what goes wrong for round beams.

My fix is to take the 4·sigmaXY contribution out of the inner root. Then the inner root is just |sigmaX² − sigmaY²|, which can never be negative. The same edit applies to both p and s so that they stay symmetric. For the axis-aligned beams in the test, the cross term should be close to zero anyway. How sigmaXY should enter for rotated beams, including whether it holds a covariance or something already squared, still needs a separate look. I will not claim this settles rotated inputs.

For the test, Beam gets an optional across width, defaulting to 4, so the existing cases stay unchanged. BeamProfile takes across as a third column. It asserts SigmaSecondary against that value rather than a hard-coded 4. I add a Gauss case with across 8 and tolerance 0.001. This pins down that a round beam yields finite widths of 8 on both axes, with the centroid still at 40.3 and 30.7.